The tutorial walkthrough test doesn't check the attack step's soul tip. After the monsters, the soul-absorb tip should appear in its own slot between the attack tips and the reaper step. It should also be hidden before the reaper's tip shows. Without this, a broken soul tip or a wrong step order goes unnoticed.

Right now the test records each tutorial tip in the order it becomes visible: Turn, Jump, Tilt, Attack, Death. Then it compares that list to the expected sequence. `attack.m_absorbeSoulTip` is never observed, so the test passes whether or not the tip shows. I'll add a "Soul" note between Attack and Death and extend the expected array to match. Relying on ordering alone isn't enough, because the soul tip could linger over the reaper step. So on every pass I also assert that once "Death" has been seen, the soul tip's Renderer is disabled. The odd spelling of `m_absorbeSoulTip` is the existing field name, so I keep it.

The test depends on timing. Road 19's comment describes 8 s of tips, then 7 s. The road has to run long enough for the soul tip to appear and vanish, including after a retry, so the road data is being lengthened alongside. The test should pin down both the sequence and that the soul tip is gone once the Death tip appears.